A DLNA-compatible copy of a film stops counting as ready as soon as the source file's modification time moves past the copy's. Writing embedded metadata into the source is one way that happens. Playback then loses its prepared copy for no real reason. Once a copy has been made, it should keep being used.

GetStatus builds the cache path from a hash of the relative path and the chosen video and audio stream indexes. It reports the copy as existing only if the media is available, the file is there, and the copy's last write time is at least the source's. That last check ties the copy to the source's timestamp. Any later write to the source makes the copy look stale, even a write that only changes tags. Playing the film then fails to find a cached copy. I will drop the timestamp comparison and keep availability plus file existence. The key already pins the copy to the path and the track choice.

The existing DLNA compatibility test asserts the opposite: after bumping the source's write time, it expects Exists to be false. That step goes, and the test is renamed to say the copy is reused. A web server test should pin the new behaviour: after the source's write time is pushed forward, streaming the film still returns OK.